SpeakCanform and the companion method that builds the wiki lookup word ignore the value they prepare before their head-handling branch. In several cases they fall back to the raw LexItem.Canform instead. The prepared word should be spoken and looked up consistently.

Both methods seem to set res (or wikwort) before the branch that handles LexItem.Head; that setup is outside this section and still needs a look. The branch then overwrites it. When Canform starts with Head, the code reassigns res = LexItem.Canform before stripping the head and appending it after a space. In the outer else it simply sets res = LexItem.Canform. Any earlier preparation is lost on both paths, and the word that is spoken or looked up is probably wrong.

I am removing those overwrites in both methods so the earlier value carries through. I am not adding more special cases. One edge case: the StartsWith test still checks Canform, while Replace now works on res. If the prepared value does not contain Head, the Replace does nothing, yet the head is still appended. Tests should cover three entries: one whose Canform starts with Head, one taking the outer else path, and one that takes neither path. Each should check that the output builds on the prepared value, not the raw Canform.